The update manager always fetches its manifest and patch notes from the one fixed production server address. That makes it impossible to test the update flow against a local server or to use a mirror. We want the server's base address to be configurable from the environment, and the current server should stay the default.

Right now UpdateManager holds ManifestUrl and PatchNotesUrl as const strings, and both are full hard-coded URLs on the same host. Nothing can redirect them. So any test of the update path would reach the real server, and it could not serve a controlled manifest. The test host I'm setting up runs a local listener and wants to point the plug-in at it through VROOMDASH_UPDATE_SERVER.

I'll make a single static readonly base address. It reads the environment variable and falls back to the existing address. I'll derive both URLs from it, which means they stop being const. I'll trim the trailing slash and then append "/manifest.json" and "/updates.json". That way a value given with or without a trailing slash (the test uses one) still yields one separator. The value is read once, when the class initializes, so the variable has to be set before UpdateManager is first touched. A test should check that the manifest is requested from the overridden server. Other places that might build URLs from the same host still need a look.